The map and gameplay test helpers mix two jobs: standing in for the scene itself and driving test steps such as opening the map, clicking a level or waiting for play. Each test also has to register the gameplay scene builder by hand, and M2 has to undo it. Separate the step helpers from the scene types and drop that per-test setup.

Today this base test calls MapScene.Open, MapScene.LevelItem, GameplayScene.WaitForPlay and similar helpers. When it starts a level it also assigns GameplayScene.Build into Engine.SceneBuilders under "gameplay_scene", and the tutorial tests do the same. M2 instead removes that entry before it plays. The same classes also expose scene state, such as MapScene.Map, MapScene.CoinsText, GameplayScene.Game and GameplayScene.PlayerField. So one name covers both "what the scene is" and "what a test does to it", and every fixture has to remember the builder line.

I am moving the step helpers into their own step classes, one for the map and one for gameplay. The scene-state members stay on MapScene and GameplayScene, which is why calls like GameplayScene.Game keep their current form. Reaching scene state through the step classes would blur the split again. The builder entry for "gameplay_scene" probably needs to be registered once wherever the engine sets up its scenes, and I still need to confirm where that happens. The callers in the map job tests and both tutorial tests change along with this base class. The tests themselves pin down the behaviour: the map opens, a level starts, and the gameplay scene loads without any per-test builder line.